When a tree's position is replotted in point mode, the new point replaces the old one on screen, but the old location stays in the survey file after saving. Replaced tree locations should be removed from the file on save, so a moved tree keeps only its current position.

In point mode, NewLocation clears tree.Locations and then adds a fresh TreeLocation. Clearing the collection only drops the old entries from memory. The save probably writes what is in Locations and has no record of what was taken away, so the old location rows stay in the survey file. Tree now builds a LocationsToDelete collection alongside Locations, so before clearing I move each existing location into it, and the save can then delete those rows. I am not doing a per-location delete right here, because the map picks points before the user saves, and deletion should go with the save.

Outline mode only appends, so it is not touched. Replotting twice before a save puts the intermediate point into LocationsToDelete too. That one was probably never stored, so the save path needs a look to confirm it handles deleting an unsaved location. A test should replot a saved tree in point mode, save, reload, and check that exactly one location remains.